The Instagram settings in the SocialFeed admin have no pinned-down validation rules. An identifier is needed to say which images to show, except when showing the user's own images. When the admin chooses to test access, an access token is needed too, and a blank or whitespace token should not count. These rules should be covered by tests so that bad settings are caught before saving.

The existing tests cover SocialFeedValidator, for example the required-name error. The Instagram settings model, InstagramModel, gets no such checks. It carries ClientId, ClientSecret, ImageType, IdToSpecifyTheImageType, TestAccess and AccessToken. I want an InstagramSettingsValidator built with the same localization service, so it plugs into the admin flow the same way the feed validator does. The rules depend on each other. IdToSpecifyTheImageType is required unless ImageType is InstagramImageType.User, because the user's own feed needs no extra target. AccessToken matters only when TestAccess is on, and then it must not be whitespace.

A Theory with InlineData fits better than several Facts, because the cases differ only in these few fields. Each case asserts IsValid, not particular messages, so the test stays independent of the localization keys. ClientId and ClientSecret are always filled, so the other required-field rules never muddy the result. The cases to pin down are these. User type with no id and no test passes. Tagged with no id fails. Tagged with an id but a whitespace token while testing fails. Tagged with an id and a real token passes. I need usings for the SocialNetworkSettings models namespace and the Instagram enum. If the validator's namespace or constructor differs from what I expect, that needs a check.